The shared finger position enum has been renamed to follow the standard naming for plain (flat) impressions. For example, the four-finger slaps, the thumb pair and the two-finger groups now carry a "Plain" prefix, and the "not set" value is now called Unknown. The Integrated Biometrics scanner code still uses the old member names, so it no longer builds. It needs to use the new names while capturing exactly as before: the same image types, the same per-finger quality reports, the same finger lights and the same restart behaviour for two-finger captures.

This class drives an Integrated Biometrics capture from the current FingerPosition. One switch picks the scanner's ImageType. The four-finger slaps go through Annotations.GetExpectedDigits, and the thumb pair and two-finger groups go through a second digit-count switch. Cancelling turns the lights off with a "not set" position and then calls ScannerSdk.CancelCapture. The quality callback copies the native quality array and spreads it over the single fingers. The right slap maps index to little as array positions 0 to 3, and the left slap maps them in reverse, 3 down to 0. The pairs use LeftQuality and RightQuality. When a capture completes for one of the four two-finger positions, RestartTimer(false) runs and the method returns early.

The reason for the work is outside this file. The Efts FingerPosition enum now uses Plain-prefixed names for the composite positions: PlainRightFour, PlainLeftFour, PlainBothThumbs, PlainRightIndexMiddle, PlainRightRingLittle, PlainLeftIndexMiddle and PlainLeftRingLittle. NotSet has become Unknown. Every reference here to the old members breaks the build. The single fingers (RightIndex, LeftLittle and the rest) and the already-prefixed PlainLeftThumb and PlainRightThumb keep their names, so those references can stay as they are.

I am going to rename each reference one for one and nothing more. Adding obsolete aliases to the enum would look gentler, but duplicate enum values make switch statements ambiguous: two case labels with the same constant don't compile, and the mismatch would spread into every consumer. Comparing by underlying integer would hide intent and break silently if the ordering ever changes. A straight rename keeps every branch doing what it did. Any name I miss still fails to compile, so no old member can slip through unnoticed.

The ordering of the quality arrays must not move. The reversed index for the left slap, and the LeftQuality/RightQuality split for pairs and thumbs, are about the physical layout on the platen, not about names. Passing Unknown on cancel should still mean "no finger". The new Kojak lights implementation builds its LED mask only from fingers between RightThumb and LeftLittle, so Unknown probably yields a zero mask, the same as clearing. The no-lights variant ignores the call entirely. The switch that restarts the timer has to keep exactly the four two-finger positions. PlainBothThumbs and the slaps must still fall through to the default path.

Other places need the same update. The two-finger stitching class needs it: it advances from index-middle to ring-little and then promotes the pair to the matching four-finger slap, and its Annotations.Exists checks and assignments use these names too. Annotations.GetExpectedDigits should be checked to make sure it handles the new members rather than falling through. I also still need to check whether any finger position is stored or exchanged as a string or an integer. If it is, a rename or renumbering could change saved data even though the build succeeds.

Tests should pin down the behaviour, not the spelling. For each slap and pair, the chosen ImageType should depend on the expected digit count as before. PlainLeftFour should report LeftLittle from array position 0 and LeftIndex from position 3. PlainBothThumbs should report PlainLeftThumb and PlainRightThumb. Only the four two-finger positions should trigger RestartTimer(false). Cancel should call Lights.Show with Unknown and then CancelCapture.